The translation helper in the Common namespace is hard to read and risky to change. Its local variables carry names that say nothing or mislead. s_former and s_latter hold a lookup key and a translated text. objs222 holds an attribute array. A variable called NameFile holds a language name. A Form is held in objRect. There are misspellings such as FildsAll, Transltead and FilePatch. Anyone fixing a translation bug has to work out what each variable means first. I want the code to read plainly, with behaviour exactly as it is today.

This class does three jobs, all through reflection or file reads. The first method takes the NotTranslatableElements list from any object that implements IHaveNonTransList. It looks up "<TypeName>.Text" and, if the object is a Form, sets its title. It then walks every instance field, public and non-public. For each field it builds "<TypeName>.<FieldName>" as a key. A string field that carries the TranslatableAttribute gets its value replaced directly. Other fields hand their value and the translated text to ApplyResource. GetToken returns the translation, or the key itself with Find set to false. The second method dumps the current texts of labels, buttons, radio buttons, check boxes, tab pages, link labels, tool strip items and translatable strings. It writes them as "key = text" lines and appends them to a fixed path. The third method reads "<language>.lng" from the base directory, skips lines that start with "[", and splits each remaining line on the first '='.

None of this is broken. The problem is that the names hide the intent. s_former and s_latter hold a lookup key and a looked-up text, and s_baseV is also a key. objRect and objFormTitle are both just a form. NameFile is the language name, not a file. Strings1, s1 and s2 are lines and the parts of a line. Every later edit to this class has to decode these first.

I will keep this a pure rename of locals and parameters: key, text, field, fields, attributes, form, translated, line, path, language, filePath, lines, parts. The code invites bigger changes. The second method has a long chain of if blocks that differ only in the control type cast, and both walking methods duplicate the non-translatable lookup. Folding these together would also change behaviour in subtle ways. One example is which matches win when types overlap. I don't want that mixed into a readability pass. I also leave the PascalCase locals TransOk, NonTransElement and ElementName, and the out parameter Find, alone. That keeps the scope narrow and the change easy to check.

Some things must survive untouched. The check attributes.GetUpperBound(0) == 0 stays as it is, meaning exactly one attribute. The hard-coded dump path, the UTF8 append and the Encoding.Default read stay the same. So does the swallowing catch around malformed lines. I also need to watch scopes. The name line is used for the form-title line inside an if block, again inside the field loop, and as the foreach variable in the loader. These are sibling scopes, so the compiler should accept them, but I'll confirm it builds. In the first method, text is declared once and reassigned inside the loop, exactly as s_latter was.

The same cleanup is going on in nearby code. The USB disk enumeration loop variable @object becomes disk. A filter routine named includeFile that actually reports exclusion becomes isExcluded. The doc comment of fFile, which names it, needs the matching word, and getFfromD gets a readable name. Those call sites need updating together so the project still compiles. GetToken is private here, so its parameter rename affects no callers outside this class.

For testing, the point is that nothing observable moves. Load a small .lng file with a section header, a line with several '=' characters, and a malformed line. Check that the dictionary holds trimmed keys and values and that the bad line is skipped. Apply it to a form with a Translatable string field and a label. Check the title, the string field and the label text. Then check that the dump for the same form produces identical "key = text" output.